Resetting or tearing down the projector in ProjectorManager still leaks texture objects. The old render texture's GPU memory is freed, but the texture object itself stays alive. Repeated resets therefore pile up orphaned textures. Each replaced or discarded texture should be fully disposed of.

There are three places in ProjectorManager that drop m_Texture: the reset path that rebuilds a 512x512 texture, a second rebuild path, and the teardown path that also clears m_Target. Each one calls m_Texture.Release() and then nulls the field. Release only frees the GPU-side contents of a RenderTexture, and the managed object is still a Unity object that lingers until it is destroyed. So every reset leaves one more orphaned texture behind, which the comment "so repeated resets do not pile up GPU memory" does not cover.

In each of the three spots I'll call Destroy(m_Texture) after Release and before clearing the field, and I'll reword that comment. I'm keeping Destroy rather than DestroyImmediate because these calls happen at runtime from a MonoBehaviour. SetProjector has the same release-then-null pattern and needs the same fix. A test should reset the projector repeatedly and check that the count of live RenderTexture objects stays flat.